Every Excel test class repeats the same setup: it clears the static fields of the part's Globals, starts Excel, opens the workbook (or a new one), makes it visible, and loads the customization. Some classes also copy the document into a fresh temp folder first. The copies have begun to drift apart. I want one shared way to open a workbook with its customization, and one way to get a writable copy, so every test starts the same way.

Today the VSTOCachedDataBeispiel test's Laden resets the fields of Globals by reflection, creates an Excel.Application, opens the file, sets Visible, and wraps OfficeHost.Anpassung.Laden in MitMeldungen to catch message boxes. The test builds its temp path by hand. That temp copy is flat, a GUID-named .xlsx directly under the Enterprise.Tests folder. Kreditrechner and Kreditrechner2005 instead make a GUID folder and keep the original file name. I am moving both jobs into the Hilfen module. Kopie will use the folder-per-copy form, which keeps the file name in case the customization or a save relies on it. InExcel takes the Globals type and a path (Nothing means a new workbook, which ribbonZugriff needs) and has an optional ByRef for the host items, which KreditrechnerTests and the named-range test return.

I am passing the Globals type rather than the assembly location, because both the field reset and the assembly come from it. That changes which type's assembly is loaded, from Tabelle1 or RibbonVD to Globals. They are probably in the same assembly, but I should check that. Here the whole InExcel call runs inside MitMeldungen, so message boxes raised while loading the customization are still caught, and the workbook comes back through a closure variable. The existing tests should pass unchanged. The first-start test in particular should still see its messages and save to a copy it owns.